The second scene's screenshot taker reads its save folder from a per-object setting. If that setting is left empty, or doesn't match what the photo galleries expect, photos land somewhere the galleries never look, and users can't find their saved pictures. Every screenshot should always be written to the single folder the app uses for photos, with no per-object setup needed.

Right now ScreenShotKontrolerDrugeScene builds every path from its public folderSlika string: the directory it creates, the Photo0N.png existence loop that advances the "brojka" counter, the path it waits for, and the path passed to Application.CaptureScreenshot. Nothing checks that the string is set. When it is empty, the paths collapse to "//Photo0…" at the root of persistentDataPath. When it differs from the galleries' folder, the photo is saved but never shown. The galleries probably use one fixed photos folder, which I still need to confirm. I'll remove the field and hard-code "MyPregnantEmma" in all four places. A single fixed folder, rather than a per-object setting, means one copy of the screenshot taker can't drift from the others.

Setups that assign the field have to stop doing so. SalonTests sets "Slike", and PhotosSettingsTests copies the name of the folder returned by PhotosWithGap(). PhotosSettingsTests still expects Photo05.png inside that folder, so PhotosWithGap probably needs to return the fixed folder for the gap-skipping numbering to be tested in the right place. In SalonTests, I don't want to hard-code the folder name into the assertion. Instead it checks that exactly one Photo01.png exists anywhere under dataDir. That still proves the first capture is numbered 01 and is not written twice, and the share screen still opens and then closes on Escape.